The USB link code still has leftovers that make it harder to read. The class summary points readers to GAPS.md and gaps/usb.md sections, and USBSetDateTime takes a parameter named arr7, which says nothing about what it holds. The summary and the parameter name should describe the code on their own, without outside documents or opaque names, so the code is easier to maintain.

The frmMain summary says the memory and command primitives follow "the protocol in GAPS.md (gaps/usb.md sections 1-5)". I would rather the comment stand on its own, so I'm dropping that pointer and keeping the part that still holds: every transfer goes through myWinUsbDevice.CommandOutbound/CommandInbound. USBSetDateTime takes byte[] arr7 and only passes it to UsbOut with CodeDateTime. The name hints at a length of seven but does not say what the bytes mean. Renaming it to dateTime says what the buffer is. I'm not adding any length check here, because this is only a naming cleanup.

The same kind of renaming is going through other files: temp becomes weekdays, array1 becomes payload, num becomes length or expected. For the same reason I'm keeping this one cosmetic. The rename is local to the method, and callers pass arguments by position, so behaviour does not change. A build is enough to check it. A test would just confirm that the buffer still reaches UsbOut unchanged.